Restoring previously gained achievements drops the classic win achievement. The restore runs silently and without a character, and the classic-win check turns away any gain with no character. Silent restores should keep the classic win. Popup-showing gains should still require a character that carries DifficultyLevelClassic.

When the achievement being gained matches the gameID configured under classicWinAchievementGameID, the current code returns early if character is null. Only after that does it check the DifficultyLevelClassic quantity. That makes sense for a real win, which always has a character. A restore of already-gained achievements, though, comes in with no character and doShowPopup false, so the classic win is silently skipped and never recorded again. I'll relax only that case. A null character returns early only when doShowPopup is true, and the DifficultyLevelClassic check runs only when a character exists. So a silent gain with no character keeps the achievement, and every gain with a character is still gated on the item. I'd rather not drop the null guard entirely, because that would let a popup-showing gain with no character through unchecked.

A test should cover both paths. A silent gain of the classic achievement with a null character should be recorded. A gain for a character holding zero DifficultyLevelClassic should still be rejected. The comment above the check should say that silent restores are the exception.